Waypoint arrival and swarm-center arrival in the Swarmling path-following code borrow SCALE_BASE, a scale constant, as their squared distance threshold. Retuning the swarmling scale would quietly change how close units must get before advancing or finishing a path. The arrival checks should be independent of scale.

Right now CheckNextPointOnPath advances pathIndex when the squared distance to pathTarget is less than SCALE_BASE. The swarm-center check compares the owner's squared distance to SwarmManager.Instance.SwarmCenter with SCALE_BASE and calls PathComplete when it is at or below it. The existing comment admits this reuses SCALE_BASE (0.4) as a squared radius of about 0.63 units. The value matches by coincidence only. SCALE_BASE exists for sizing, so tweaking visual scale would also shift arrival behaviour.

I'll write the literal 0.4f into both comparisons, so today's behaviour stays exactly the same. That includes strict less-than for waypoints and less-or-equal at the swarm center. I'll also reword the comment so it explains that the threshold is squared. A shared named arrival constant would be tidier. But both sites already hold the same number, and a literal keeps the change minimal. A test should confirm that arrival still triggers at about 0.63 units after SCALE_BASE is changed.